The property getters for the local and peer IDs and sub-IDs copy each backing field into a throwaway local before returning it. This adds noise and makes the accessors harder to read. They should return their fields directly, with behaviour unchanged.

Each getter for the local ID, the peer ID, the local sub-ID and the peer sub-ID currently declares a local called `reserved`. It gives it the type of the field (nuint or SubElementId?), assigns `_localId`, `_peerId`, `_localSubId` or `_peerSubId` to it, and then returns that local. The copy gains nothing. For nuint and a nullable struct, returning the field already yields a copy. The odd intermediate name only suggests some meaning it doesn't have. I'll make each getter return its field directly.

The setters stay as they are, since I'm not touching them. Behaviour should be identical, including a null SubElementId? being returned as null. Other files in the project probably carry the same pattern and get the same cleanup, but I'll still check that. No new test is needed. A quick round-trip check would pin down that each getter still returns what its setter stored, including null for the sub-IDs.